Clicking List in the second-screen remote's menu opens the playlist, but with no music player window open the menu item stays unchecked and the choice is not remembered. The playlist should open docked to the remote, as it does on startup, with the check and setting kept.

Today ListToolStripMenuItem_Click only owns FormList, sets the check and saves My.Settings.FormListCheck when a MusicPlayer window is open. It then calls FormList.Show() either way. In the ordinary second-screen case, where no MusicPlayer is open, the list appears unowned, the menu stays unchecked and the setting stays false. The next click probably shows the list again instead of toggling it. The ownership test is also backwards compared with the form's Shown handler, which docks the list only when no MusicPlayer is open.

I'll invert the condition so that Me.AddOwnedForm(FormList) happens only without a MusicPlayer, matching Shown. The check, the setting and the save move out of the condition, since showing the list is the user's choice whichever window it belongs to. A test should open Form4 from Form1's second-screen menu, click List, and assert that the check and FormListCheck are true and that FormList is owned by Form4. With a MusicPlayer open, it should assert the list is checked but not owned by Form4.